The hero's combat tests only skim the surface. They never check that X stops striking once its attack animation has ended, or that an upward strike pushes the hero downward the way a downward strike bounces him up. Healing is checked only after four hits, never that fewer hits do nothing. The ult is driven by calling its pieces by hand rather than by pressing W, so nobody confirms that the ult pins the hero, fires the arrow partway through, and then lets him move again. Cover these player behaviours end to end so regressions surface.

The player tests currently give the hero's animator no clips. The strike test puts an enemy inside the right-hand box and presses X, then checks hp and the down-strike bounce of 20. It never asks whether the hitbox stays live after the swing is over. The heal-and-ult test heals four times and checks three full hearts. Then it sets the ult fill and holds W, which only proves the state is "Ult" and the fill is reset to 0. After that it plays "FirstCharUlt" itself and calls activateUltVelocity and CastArrow directly. The pin and the arrow are therefore tested apart from the timing that links them in play. The Scenes hero setup should now give the Animator real clips: a 0.2 clip each for the three attacks, and a 1-length "FirstCharUlt" whose events call activateUltVelocity at 0 and CastArrow at 0.5. With those in place I can drive everything through key presses alone.

For the strike I start the enemy far away at x 10 and hold X. I step 10 frames so the attack clip should be over, then move the enemy into the right attack box at 1.5, 0.5. After one more step hp must still be 5. That pins down that damage happens only while the clip plays, not from a hitbox left open. The rest of the test runs as before. I add an up-strike at the end: release Down, zero the velocity, and put the enemy 1.5 above the hero. Then I press Up and hold X for two frames. I expect hp to drop from 3 to 2 and the vertical velocity to be -10, so the push goes the opposite way to the down bounce.

For healing I split the loop. After three Heal calls there should still be two full hearts, and the fourth call makes three and plays HealSound. That catches a count that is off by one in either direction. For the ult I create the enemy first, fill the bar and hold W for two frames. The state should then be "FirstCharUlt" with the fill reset to 0, which means the transition itself is under test and not the state I force. Holding RightArrow for 45 frames must leave the position exactly where it was pinned. In that time the arrow should have fired from the clip event and left a Spine attached to the enemy, whose hp stays 3. I pick the frame count so it likely spans the 0.5 event but not the end of the clip. The step length still needs a check against that.

Then I hold Right for 10 more frames. The hero should have left the ult state, and x should end up at pinned.x + 1, within 3 decimal places. This checks that the pin is released when the clip ends, which the old test never did.